The loop variables in BossSvalors's pooled-projectile loops are named `_prefab`. These loops are in shootMainProjectile1, shootMainProjectile2, shootConnectProjectile and resetProjectiles. The objects they iterate are live pooled instances that get activated and disabled, not prefabs, so the name misleads anyone reading or changing the firing logic. The loops should name what they hold, matching the same cleanup in the other boss classes. Behaviour must stay exactly as it is.

Each shooting method here walks a pool (mainProjectiles or connectProjectiles) and picks the first entry whose gameObject is inactive. It activates that entry at a spawn transform and breaks. resetProjectiles walks both pools and calls disable on each entry. In every case the variable is called `_prefab`, even though these are scene instances being recycled. That invites confusion, for example someone assuming activate instantiates something. The fix is a pure rename to `_projectile`. It is the same name I'm using in BossRainmaker and in BossPreyline's tail and reset loops, so the boss classes read consistently. In Preyline the line and eye shooting loops get shorter names like `_line` and `_eye`. Svalors has no such distinction worth encoding, since its connect loop is already typed as ProjectileConnect, so `_projectile` is enough throughout.

Nothing else changes. The loop bodies, the break-after-first-free logic, the svalor2 argument passed to the connect shots and the comment above that call all stay as they are. Each rename is local to its foreach, so there is no shadowing risk and no outside code can refer to these names. No test can observe a local rename. Compiling cleanly and checking that the boss still fires and resets its pools as before is sufficient.